The payroll code creates MyDatabaseContext in several different ways. Some places write Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext, some write WindowsApplication_PR.MyDatabaseContext, and some use the bare name. This ties each call site to the project's namespace layout and makes the code harder to read. Every place should refer to the context the same plain way.

In PR_PostToGL, the ledger posting block opens its context as WindowsApplication_PR.MyDatabaseContext. UpdatePostFlag_Payroll spells out the full Global.WindowsApplication_PR.WindowsApplication_PR path. Both refer to the same class, but the doubled namespace in the long form means that moving the class or renaming the root namespace breaks these lines. Other payroll files, such as the ACH file, the W-2 screens and the CA and OH modules, have the same mixed forms. I'm changing them all to the bare MyDatabaseContext instead of choosing one of the qualified forms, which would keep the namespace dependency. Query range types like PR_PreTaxDeduction in the NTG entries get the same treatment.

The risk is name resolution. The bare name has to resolve to this context from every file, with no other type of that name in scope, and I still need to check that. The constructor argument and the Using/Dispose behaviour stay the same. So the test is that the project compiles and that posting to GL and updating the payroll post flag still work against the database as before.